When a skill effect has a ConditionMap, one target that lacks a required buff stops the whole effect. The log request never fires and later targets get nothing. Separately, targets that OnceEffect should filter out still receive the effect in the application pass. Each target should be judged on its own, and only targets that pass the checks should be affected.

Today, inside the loop over hitEntityList, the ConditionMap check returns from the whole method as soon as a target has no BuffMap entry for a key, or has an empty list for it. So one unqualified target aborts processing for every remaining target. It also skips Manager.ReceiveLogRequest entirely. The existing comment says as much. I want a failed target skipped, not the whole effect cancelled. I'll track a conditionMet flag, break out of the inner foreach on the first missing or empty key, and continue the outer loop. A continue inside the foreach would only advance to the next key, which is why the flag is needed.

The second problem is the later application loop, which walks hitEntityList again. Anything filtered before tEntityList is built, including OnceEffect skips and now condition failures, still gets the buff or bullet. That loop should iterate tEntityList. I still need to confirm that every entity reaching tEntityList is exactly the set that should be affected, and that nothing else indexes into hitEntityList by position. I'll replace the misleading comment.

Tests should pin down three cases. A mixed list where the first target fails the condition and the second passes: the second must be affected and the log still sent. An OnceEffect target on a repeat launch must not be re-affected. An empty ConditionMap must affect everyone.